Several conversion routines in this C#-to-Java translator hold intermediate values in locals named temp, temp1, temp3 and temp21. The names say nothing about what is stored: the NumberStyles check, the power-of-ten scale used in the rounding rewrite, the method name being renamed, and the dot position found in the call-site loop. That makes these dense string-rewriting routines hard to read and to review. The wanted outcome is that these locals carry descriptive names. The generated Java output stays exactly as it is now, for every input.

In the NumberStyles branch, the code trims args[1] into temp3. It then checks whether the result equals either "System.Globalization.NumberStyles.HexNumber" or "NumberStyles.HexNumber", and if so it turns the argument into args[0].Trim() + ", 16". In the rounding rewrite, temp21 holds either "(float)Math.pow(10, n)" or "Math.pow(10, n)" and is spliced into the replacement twice, once as the multiplier and once as the divisor. In Copyright_LorriVik_g1231, temp1 iterates over _objectMethodNames.Keys. In the default case, temp holds the index of the "." found by IndexOfCode, and pos is that index plus one. None of these names tells a reader what the value is.

The cause is only naming, so the fix is a rename. temp3 becomes numberStyle, both temp21 locals become scale, temp1 becomes methodName, and temp becomes dotIndex. I am choosing names that match what the values are in the surrounding comments and logic. I am not restructuring the code, for example by hoisting the duplicated scale string out of the float and double branches or by merging the two loops in g1231. Those changes might read better, but they carry behaviour risk, and this work is supposed to be purely cosmetic. The other files that change alongside this one apply the same kind of treatment, such as target, assignmentOperator, value and local, so the renames stay consistent across the project.

There are a few scoping details to watch. The two scale locals sit in sibling if/else blocks, so sharing one name is legal, just as sharing temp21 was. methodName is the foreach variable and is read in the declaration branch, in the switch expression, and inside both call-site loops. Every occurrence has to change, including _objectMethodNames[methodName] and methodName.Length in the ReplaceRange calls. dotIndex appears in its own initialiser, in the while condition that searches from dotIndex + 1, and in pos = dotIndex + 1. Missing any one of these would either fail to compile or, worse, bind to some other variable. I still need to check that no enclosing scope in g1231 already declares methodName or dotIndex. The existing code reuses i and pos freely across case branches, so collisions there are plausible and I should look rather than assume.

Nothing else in the method should change. The comparisons, the static check through IndexOfWholeWord, the NextNonWhitespaceChar test for '(', the IsUserType guard, and the AppCore.IsCancelled early returns all stay the same. The string literals keep their exact spacing, so the emitted Java text is unchanged.

Edge cases are the same as before, because no expression changes. A HexNumber style given with surrounding whitespace is still caught after trimming. NaN values in the rounding rewrite are still passed through. Qualified calls on user types are still left alone.

A test should pin down the output before and after the rename. One case is int.Parse(s, NumberStyles.HexNumber), which should still produce "s, 16". Another is Math.Round(x, 2) for both float and double, where the expected text repeats the scale expression exactly. The last covers the Equals, ToString-style dotted and undotted calls, plus a method declaration with and without static, checking that the renamed names are identical to current behaviour.